There is no test that runs the real start-up set-up against the master data the game ships with. It should check two things. First, every master table ends up storing a fresh list. Second, the GUI blocker builds its blocked screens from the shipped rows. A missing table load or a wrong screen-name mapping should fail in the test suite and not slip through unnoticed.

The existing tests in this class check individual lookups on `Masters`, for example card 102 resolving to "sword". Nothing exercises the full `SetUpManager.StartSetUp` path with the shipped data. I want one end-to-end test for that. It starts the test scene, snapshots every public instance field of `masterDataManager` whose type is an `IList`, and runs the set-up until its completion callback fires, using `TestScene.RunUntil` with a 2000 limit. It then counts how many of those fields now hold a different reference than before. A count of fields alone is fragile, so I compare that number against the private `MasterSettings` list, read by reflection. That ties the expectation to the configured table set and not to a hard-coded number. Comparing by reference is enough to show each table stored its own new list. I need `System.Linq` and `System.Collections` for the reflection filtering and the non-generic `IList`.

For the blocker, I register "Gacha/UIScreenGachaTop" as the block list and assert on what `IsBlockGUI` returns for two screens. The gacha screen is expected to come out as not blocked. "Guild/UIScreenGuildTop" is expected to come out as blocked, because its content id is among those closed on the server side. I still need to check exactly how `RegisterBlockList` interprets its argument. That check keeps the gacha assertion honest, since the test pins down that the screen names come from the shipped rows and not from the literal passed in.